In the DDE links setup window, links are typed straight into the grid. The field column is free text, with only a hint telling users it must be Ultimo, Hora or Negocios. Typos and empty cells go unnoticed until Salvar, which then complains about a line number and saves nothing. Editing cells in place and the grid's extra blank row are awkward too.

I want users to pick the field from a fixed list and to fill in the symbol, service, topic and item separately. A link should be checked when it is added or changed, so saving never fails on bad input.

Today the form binds `Links` to an editable `Grade`. New links go in through the grid's trailing new-row line, and cells are edited in place. Remover deletes the selected grid rows other than the new row. The only guidance is a label saying "Campo: Ultimo, Hora ou Negocios". All checking waits for `Salvar_Click`. It calls `Grade.EndEdit()`, then walks every non-deleted row, trims each value, and requires every cell to be non-empty and the field to parse case-insensitively into a defined `DDEField`. It stops at the first bad row with a "Linha N" message. The trouble is that the field is free text and mistakes surface late, after the user has typed several rows.

I'll make the grid read-only, one row at a time, full-row select, with no new-row line. Editing moves to a taller bottom panel. It has text boxes for Ativo, Serviço, Tópico and Item, and a drop-down-list combo filled from `Enum.GetNames(typeof(DDEField))`. Each editor is labelled from the matching column name, so labels and columns can't drift apart. Adicionar and Alterar share one method. It trims the boxes and refuses with a message if any is empty. It upper-cases the symbol and writes the row through `ItemArray`. It adds the row to the table only when the row is still detached, so a new row from `NewRow()` and an existing row take the same path. Because the combo only offers enum names, an invalid field can no longer get in. Salvar then just builds the `DDEConfig` from the rows with `Enum.Parse`, with no per-row check and no "Linha N" message. I could keep in-grid editing and swap the field column for a combo column, but cell-level validation in a bound grid is fiddly. The boxes give one obvious place to check a link.

When the selection changes, the boxes show the current row's values so Alterar has something to edit. That handler has to return early when `CurrentRow` or its `DataBoundItem` is null, because selection events fire during binding and when the table is empty. Remover calls `Row.Delete()` on the current row's `DataRow`. An added row disappears outright, a loaded row becomes Deleted and drops out of the default view. For that reason Salvar iterates `Links.Select()`, which skips deleted rows, instead of `Links.Rows`. Alterar and Remover do nothing when there's no current row.

The new save code and the combo both assume the stored field text is exactly an enum name. `Enum.Parse` here is case-sensitive, and `Campo.SelectedItem` only matches an exact item. Rows added through the boxes always meet that. The rows loaded from an existing config need a look to confirm they are written with `ToString()` of the enum and not some other spelling. The code also doesn't prevent two rows for the same symbol and field. What `DDEConfig.Set` does then still needs checking, but I'm not adding a duplicate check in this change.

For layout, the five editors sit 140 pixels apart and the Salvar and Cancelar buttons sit near the right edge. I'll set `ClientSize` to 720 by 420 rather than `Width`/`Height`, so the window border doesn't eat into the room for the 100-high panel and the header. The button helper moves the buttons down below the editors.

The integration test currently pushes rows straight into `Links`, including a lowercase "ultimo", which the new save path would reject. The controls it needs must be reachable from the test. It should drive the form the way a user does: pick each field in the combo, fill the four boxes with a lowercase symbol, click Adicionar, then Salvar. It should pin down that all three fields for the symbol are saved with the upper-cased symbol and the right service, topic and item. A test for the empty-box refusal would stall on the message box, so that path is better checked by hand.